The waterfall-to-HAR conversion sometimes reports the wrong blocking-script result. A script is provisionally flagged as blocking, and the next kept request can revoke that flag if it starts before the script has fully finished. Today that check looks at the wrong request, so genuine blocking scripts can lose their mark and non-blocking ones can keep it. Blocking-script flags in generated HAR data must reflect the actual script timing.

In the conversion loop, when the current metric starts at or after previousMetric.TotalTimeMSecFull and previousMetric's content type maps to TagType.Script, previousEntry.IsBlockingScript is set to true and findScriptBlocking is raised. On the next kept metric, the code compares metric.StartTimeMSec against previousMetric.TotalTimeMSecFull and clears previousEntry.IsBlockingScript. By then previousMetric and previousEntry have probably moved on to the request that followed the script. So the test runs against that request's total time, and the flag is cleared on that request's entry rather than on the script's. The script keeps a mark it should lose, or the wrong entry is touched.

I will keep a dedicated reference to the script's entry and metric, set at the point where the provisional flag is raised, and use those in the revoke check. These references are assigned exactly when findScriptBlocking becomes true, so they are non-null whenever they are read. Recomputing "previous" differently would be more fragile. Another converter contains the same logic and needs the same correction. A test should build a script, then a request starting after the script's full total, then a third request. If the third starts before the script's full total, the script should lose its blocking mark. If it starts after the script's total but before the second request's total, the script should stay blocking. In both cases the second request's flag should be unaffected.